The display mode and audio loop mode DTO enums now use plain member names (Prep, DualDisplay, Solo; NoLoop, LoopCurrent, LoopAll) instead of the old prefixed ones. The converters between these DTOs and the interface enums still refer to the old names, so they no longer build. They need to map by the new names, each mode to the same counterpart as before, and unknown values should still fall back to the default.

The display mode converter switches on DisplayModeDTO.dmPrep, dmDual and dmFull and maps them to DisplayMode.Prep, DualScreen and FullScreen. The reverse direction works the same way. Anything unmatched goes to Prep in both directions. Those prefixed members no longer exist, so every case label in FromDTOMode and every return in ToDTOMode breaks. Prep stays Prep, dmDual becomes DualDisplay and dmFull becomes Solo. The fix is to swap in these names while keeping the pairings and the Prep fallback exactly as they are. I am keeping the explicit switch rather than casting between the enums by numeric value. Nothing guarantees the two enums share underlying values, and the name mapping is the contract. The audio loop converter has the same problem and needs the same treatment: alLoopOff becomes NoLoop, alLoopOn becomes LoopCurrent and alLoopAll becomes LoopAll. Its fallback stays LoopOff on one side and NoLoop on the other. Other code that still uses the old names probably needs a look too.

A test should check every pair in both directions. It should also cover the fallbacks: an out-of-range DisplayMode such as 7, an out-of-range audio DTO value such as 9, and a combined DisplayModeDTO value like Prep | Solo, which should come back as Prep.